The performance-status enum goes by different member names in different places: Ok, OK, Performed, Normal, and Withdrawn versus WD. The enum is being unified around a single "active" member. This converter still compares against the old name, so it no longer lines up. It needs to use the unified status so that team results keep showing the right marks.

When building a team member's result string, this converter first checks whether the competitor's performance status differs from the "ok" member. If it does, it shows that status's short invalid-result mark. If not, it falls back to the team member's own invalid-result mark, and then to points, where zero or negative points print as an empty string. Across the project the same idea goes by PerformanceStatus.Ok, OK, Performed and Normal. The shared enum now uses Active for a normal, valid performance, so this comparison has to target Active.

I am only renaming the member. I am not adding an alias or a helper such as an IsValid extension, because the other converters, print pages, ODF result and calculator are making the same direct swap, and the precedence order stays untouched. Related renames, such as EntryStatus.Active and WithDrawn, still need a look wherever they are used. A test should pin down three cases: an Active competitor with a valid member shows points, a non-Active status shows its short mark, and an Active competitor whose member has an invalid-result mark shows that member's mark.